A friendly PVP battle challenge stops waiting for an answer one second early. In the final second of the timeout window the opponent can still accept, but the challenge already counts as expired. The wait should last the whole configured timeout, including that last second.

The coroutine polls once a second while _message.StatusCounter is 0. It keeps going only while the challenge timestamp, converted from milliseconds to seconds, plus GetPVPFriendlyBattleTimeout() is strictly greater than ClientManager.Instance.GetUTCTime(). With a strict comparison, the loop exits as soon as the current UTC second equals the expiry second. Integer division truncates the timestamp, and the poll is only once per second, so the client gives up one tick before the window actually closes. That second should still count as valid.

I'll make the comparison inclusive so the loop keeps waiting while the expiry second equals the current time. That is smaller and clearer than adding one to the timeout or rounding the timestamp up. Whatever the server treats as the cutoff probably needs checking so the two sides agree. A test should pin down that when UTC time equals the timestamp in seconds plus the timeout, the coroutine keeps waiting, and that it stops one second later.